When the editor checks an HTTP action for unsaved changes and the user then saves, the action's command in T_LANAction gets rewritten even though nothing was edited. Building the command for comparison seems to change the in-memory uri, param, header and body, so the save writes processed values back. A save with no edits must leave action_cmd and action_param exactly as they were. Two related parsing problems also need fixing: bracket pairs are matched wrongly, and single-value parameter ranges pick the wrong text.

The HTTP command builder overwrites httpData.action_cmd.command.uri, param, header and body with the output of ParseActionCmd and then serialises with toJsonString("$http"). Those fields stay overwritten afterwards. Any caller that only wants the string, such as the IsEdit check, therefore changes the stored object. A later save parses the already-parsed text again and writes it to the row. I could clone httpData before parsing, but I am not sure the type supports a deep copy. The smallest change is to save the four original strings, build cmd, and then put them back before returning. The returned string stays the same, and the object is left as it was found.

In the range handling, the branch where index == -1 sets strMin, strMax and the float check from ss. It should use strs[0], the single piece that was actually split out, so that is what I will use. In the bracket scan, each start is paired with posEnd[a] by position in the list. That assumes ends line up one-to-one with starts, which breaks when brackets are nested or mixed. I will instead look for the matching ')' or ']' after each start, and skip a start that has no close. Because of that skip, posTemp can be shorter than posStart. The lookup after sorting must then use a copy of posTemp taken before the sort, not posStart, so it indexes posTemp1 correctly.

The test should open the record, call editor.IsEdit(), click btnSave, and check that the action_cmd and action_param row is unchanged.